Opening the settings for a logging item whose minimum, maximum or warning-up/down values have never been set can fail with a null reference error. The form should load such items cleanly, using empty default values, while items that already have values keep them.

The method starts with `StaticValueType` set to `ByteDataType.None`. It then looks up `SourceLogging` by `LoggingIndex` and runs a switch. Only after all of that does it create empty `NumberData` objects for any null `MinData`, `MaxData`, `WarningUp` or `WarningDown`, just before the `Func_Fixed` calls. The lookup branch and the switch probably touch these four members already, for example to set their type from the source logging item. When an item comes in with any of them null, that earlier access fails before the defaults are ever created. The comment next to the initialisation states the real need: each value has to exist before `Func_Fixed` and `Func_Device` read its type and address.

I am moving the four null checks to the top of the method, right after `StaticValueType` is declared. I could instead add null guards inside each branch that uses these members, but that spreads the same check across several places and is easy to miss in a new branch. Creating the defaults once, up front, covers every path. Because each assignment happens only when the member is `== null`, existing values stay untouched. Nothing else needs to change. A test should open an item with all four values null and confirm it loads without an exception and shows defaults. A second test should confirm that an item with populated values keeps them.